The price-group resolver in the import lists form still returns values from the old `TPriceGroup` enumeration, which the project is moving away from. Other forms are being moved off similar old enumerations at the same time. The resolver turns an imported numeric or text value into a price group. It should express its results in the goods price-group enumeration the rest of the goods code uses, while every imported value keeps resolving to the same price group it does today. That matters because a wrong group silently writes prices into the wrong column.

The function has two paths. When the term is numeric, it returns `Math.Min(CInt(term), 8) + 1`; otherwise that branch falls back to `TPriceGroup.Price1`. When the term is text, a `Select Case` compares it with the localized names `strPriceGroup0` to `strPriceGroup9` and returns `TPriceGroup.Price0` to `Price9`. `strLastSalePrice` and `strLastOfferPrice` return the literals 11 and 12. Anything unmatched returns `Price1`. The only dependency on the old enumeration is those `TPriceGroup` members, and I want them gone so this file no longer leans on it.

`GoodPriceGroup` numbers its members from `PriceOut1` instead of from zero, so the mapping shifts by one: `Price0` becomes `PriceOut1`, and so on up to `Price9` becoming `PriceOut10`. Both fallbacks become `PriceOut2`, the partner of `Price1`. I keep the numeric formula and the 11 and 12 literals as they are. I still need to confirm that each `PriceOutN` carries the same integer as the `TPriceGroup` member it replaces. If they differ, callers that store or compare the returned number would shift, and the numeric path's `+1` offset would no longer agree with the text path. I am not changing the behaviour of matching, which uses the first matching case.

A test should feed each localized group name and check that the returned integer matches what the old members produced. It should also check that unmatched text and the numeric fallback both return the same value as `strPriceGroup1`. Further cases should confirm that the last sale and last offer names still yield 11 and 12, and that numeric input above 8 is still capped.